The UBL 2.1 parser has two "MONTO_UNITARIO" branches that each repeat the same steps: create the tax subtotal array if missing, then create the subtotal at the needed index if missing. The copies differ only in the index they use. I want one shared path for this so the two branches cannot drift apart. Parsing output must not change.

Today both "MONTO_UNITARIO" cases check whether TaxTotal[posicionArrayGeneral].TaxSubtotal is null. If it is, they allocate an array of cantRegistros entries. They then check the slot they need: cantidadTaxSubTotal in the first block and the fixed index 0 in the second. If that slot is null, they put a new TaxSubtotalType there. Right after that, both assign a fresh TaxCategoryType to the slot. The comments note that this reassignment discards a TaxScheme or category set earlier by CATEGORIA_TRIBUTO_IMP. I am not touching that ordering concern. The only goal is removing the duplicated lazy initialization.

I will add a small private helper in this file. It takes the TaxTotalType, the index and the array size, and does exactly the two null checks. It returns the subtotal, but the call sites can ignore the return value and keep indexing TaxSubtotal as they do now, so the rest of each block stays as it is. One edge case carries over unchanged: the array is sized only when it is null. An index at or beyond the existing length would still throw, and I am not adding bounds handling here. Tests should pin down three cases: the array and entry are created when absent, an existing subtotal at the index is reused rather than replaced, and the second branch always targets index 0.